Several collection fields in the scroll view component start out null: the item list, the data list and the scroll update data. Anything that touches them before they are assigned elsewhere fails with a null reference. These fields should always hold a usable empty instance from the moment the object exists.

Right now `scrollUpdateData`, `itemList` and `dataList` are declared without initializers, so they stay null until some later code assigns them. Any path that reads them first throws. That could be a callback or drag handler firing before setup, or `onIndexChanged` being raised early. The same pattern appears across many classes in the project, so I'm treating it as a sweep rather than a one-off fix. Inline field initializers run before `Awake`, which makes them the simplest guarantee. I'm leaving `ItemPool` alone here, the same way `queue` stays untouched in the cutscene class.

One edge case: if `Awake` or an init method already does `itemList = new List<ScrollItem>()`, that now just replaces an empty list, which is harmless. Still, I should check whether any code tests these fields for null to mean "not initialized". That check would now always be false. A test should build the component and confirm the three fields are non-null and empty before any setup call.